The home screen's full transaction list ("Ver mais transações") does not tell the user who each transfer involved. For money they sent, a row should name the receiver, and for money they received, it should name the sender. Without this, a user cannot tell which entry is which when scrolling through history. The paging test should also cover a mix of sent and received transfers, and it should check the names that are actually drawn on each row.

The paging test sets up a new user who receives 25 transfers from Ana. It then opens the full list, fires RemainingItemsThresholdReachedCommand, and waits for 25 distinct items with no more pages. After that, it checks that a further threshold trigger neither loads nor changes IsLoadingMore. Because every item is a received transfer, the test cannot tell whether a row shows the other party or simply always shows the sender. I want the row to name the counterparty, so I add one outgoing transfer of 2 to maria@miterex.test, sent with the user's password "Novo#12345". Every item count in the test moves from 25 to 26.

To check what is drawn, I need row text, not view-model fields. Drive.Tap already builds each CollectionView item from its ItemTemplate with the item as BindingContext. I pull that into a shared helper and add Rows, which joins each row's label texts with " / ". For labels that have FormattedText instead of Text, it uses the span text. The test can then assert that exactly one row starts with "Maria Lopes / " and contains "2,00 ECV", and that 25 rows start with "Ana Tavares / ". This also pins the currency formatting. The row template and view model probably need to pick the receiver's or sender's name depending on direction, and that still needs a look.